The IceCreamSpecial1 obstacle draws its particles from the same pool as IceCream1, named "IceCreamParticle". Whichever call runs later decides that pool's size, so IceCream1 gets the wrong count. Each of the two obstacles should have its own particle pool, sized independently.

Particle pools are set up in a run of InitObstacleParticlePool calls, one per obstacle type, each with a bin name and a count divided by quality. IceCreamSpecial1 is registered under the bin name "IceCreamParticle", which IceCream1 also uses. The existing comment says this call runs second, so the bin ends up sized from the IceCreamSpecial1 count alone and the IceCream1 setting is lost. Both obstacles also end up playing the same particle prefab. The fix is to point IceCreamSpecial1 at its own bin, "IceCreamSpecialParticle", and keep its count of 50 / quality. Once the names no longer collide, the comment that explains the collision goes away too.

A separate bin needs a matching prefab registered in the pool setup. The harness's binNames list already includes "IceCreamSpecialParticle". In the real scene this probably means adding a prefab entry as well, which I still need to check. A test should assert that both bins exist and that each holds its own configured count independently.